The project now has two grid control classes with the same simple name, and this file imports both namespaces, so its references to the MEP openings grid control become ambiguous and the build fails. The file must keep using the MEP openings control.

This file imports EvmeVik.Revit.CutOpeningPro.MepOpenings.UI.Forms.UC and uses UcBidDataCO from it. A structural openings grid class with the same simple name, UcBidDataCO, now lives in EvmeVik.Revit.CutOpeningPro.Forms.Controllers. If that namespace is also in scope here, probably through an import further down, the compiler cannot tell which UcBidDataCO is meant. The insert/modify openings form has the opposite problem, and there I drop the MepOpenings UC import so it binds to the Controllers class.

Here I want the smallest fix. I add a using alias, UcBidDataCO = EvmeVik.Revit.CutOpeningPro.MepOpenings.UI.Forms.UC.UcBidDataCO, which takes precedence over names brought in by namespace imports. That leaves every use site and the rest of the UC import untouched. Removing the UC import instead would break other types this file takes from it, and fully qualifying each use is noisier. The check is that the project builds and this file still gets the MEP openings control.